After a tier-3 teleport incantation, the recorded teleport position is offset by half a block from the end point instead of being centred on its block. For an end point of (120.3, 70.8, 200.6) it gives (120.8, 70.8, 201.1). It should give (120.5, 70.8, 200.5), with X and Z centred on the destination block and Y left raw.

The player is moved with TeleportToDouble using the raw X and Z of RayMax.dir and the block-floored Y. Then teleportpos is built by adding 0.5 to the raw X and Z. Since those values already carry fractions, the result lands anywhere from the block's middle to the middle of the next block over, not at the centre of the block the ray ended in. The nearby comment's example shows this drift. The fix is to floor X and Z through RayMax.dir.AsBlockPos before adding 0.5. This matches how the teleport call already uses AsBlockPos for Y. Y stays as the raw RayMax.dir.Y, as the comment describes.

The teleport call itself and the PositionBeforeFalling reset stay as they are. The reset still reads the player's current position rather than teleportpos. Negative coordinates need care. This relies on AsBlockPos flooring rather than truncating toward zero, which I should probably confirm. Whatever later reads teleportpos probably needs a look too. A test should check that (120.3, 70.8, 200.6) yields (120.5, 70.8, 200.5), and should also cover a negative-coordinate end point.